Sword-slam and staff-slam hits on the dino take health off but leave the health bar unchanged. The bar only catches up when another weapon's hit redraws it, so players see the wrong health. Every hit should update the bar at once.

In the dino health script, TakeSwordBoomDamage checks the shared lastHitTime cooldown, subtracts swordBoomDamageAmount and plays a random ouch clip. It never calls UpdateHealthBar, and the doc comment admits this. The staff-slam handler has the same gap after it subtracts staffBoomDamageAmount. The bar therefore shows stale health until some other hit redraws it. The fix is to call UpdateHealthBar right after the subtraction in both handlers, inside the cooldown branch, the same way other hits probably already do it. I'll also remove the comment that describes the lag, since it will no longer be true.

The rider script has the same two handlers and needs the same fix. Its bar scaling and its death threshold at exactly 10 are being corrected at the same time. A test should hit the dino with each slam and check that the bar's localScale matches the new health right away, not one hit later.